Worksheets whose panes were split and then frozen in Excel load as unfrozen, because reading the window settings treats them as not frozen. Such sheets should keep their frozen panes when opened, the same as sheets that were frozen directly.

Right now the reader decides `usesFrozenPanes` by requiring both 0x8000 and 0x10000 in `flags`, and a comment says a single bit is read as not frozen. From what I understand of the window settings record, 0x8000 alone is the frozen indicator. 0x10000 only says the panes were frozen without first being split. When a user splits and then freezes, Excel writes 0x8000 without 0x10000, so this check wrongly reports no frozen panes. I'll test only 0x8000 and rewrite the comment to explain what 0x10000 actually means. I'm not adding a separate field for the "not split first" bit. The frozen decision shouldn't depend on it, though the write path probably still needs a look to confirm it sets these bits sensibly on save.

`frozenHorizontally` and `frozenVertically` are read from their own bits and stay as they are. Tests should cover three cases. With flags 0x8000 only, the sheet must read as frozen. With 0x18000, it must still read as frozen. With 0x10000 alone, or with neither bit, it must read as not frozen.